Closures in the mixer engine capture throwaway local copies of values that are already in scope, for example a copy of a source's definition before a background read, or a copy of the overlay input before the auto-close timer. These copies clutter the code. The closures should use the original values directly, and behaviour must stay the same.

When a source is reloaded, the code copies `d.Tanim` into a local `tanim` and then hands that copy to `VeriKaynaklari.OkuAsync` inside `Task.Run`. The same lambda already reads `d.Kapat.Token` straight from `d`, so the copy adds nothing unless `Tanim` can be reassigned while the read is queued. The overlay code has the same pattern: it copies `g` into `bu` only so the auto-close continuation can check `o.Girdi == bu`. I'll drop both copies and let the closures capture `d.Tanim` and `g` directly. The alternative is to keep the copies and add a comment saying they are deliberate, but I don't want to keep them if nothing depends on them.

What I still need to confirm is that neither value can change during the window. `d.Tanim` is now read on the thread pool rather than on the calling thread. It is also the value `yol` was built from, so I should check that nothing reassigns `Tanim` on a live source. If something does, the copy had a real purpose. Likewise `g` must not be reassigned later in the overlay method, because that would change which input the timer compares against. A test should check two things. First, a reload reads the same definition that was used to compute the file timestamp. Second, an overlay auto-closes only while its original input is still on it, and does nothing once that input has been replaced or closed.